Several test classes each restart the program on the same data folders in their own way, and the copies have drifted: some clear recorded errors first and some do not. Restarting should work the same everywhere, matching a fresh start, so leftover errors or objects from before the restart cannot leak into later assertions.

SearchTests has a private static Restart helper. It clears PlayerLoop.behaviours, rebuilds p.wc with Scene.Build(), and runs Program.Frames(60). It does not clear PlayerLoop.errors. ListboxTests has its own copy, which does clear errors. QuizTests writes the same steps out inline, also without clearing errors, and then keeps the rebuilt WordCrow in a local. The Play constructor already runs the startup sequence itself, clearing behaviours and errors and building wc. So the natural home for a restart is Play: I move that startup tail into a public Play.Restart() and have the constructor call it. A fresh start and a restart then share one path and cannot drift apart.

In this file I delete the local helper and call p.Restart() at both sites: before opening the listbox written to disk, and before reloading DB_Small to check that edits persisted. One behaviour changes here: errors now get cleared on restart as well. I should check that no SearchTests assertion relies on errors surviving a restart. The existing tests are what pin this down: files written before a restart must be found afterwards.